Right now an object's properties can only be seen in the interactive properties table. There is no way to get them as an "array" report (one row per attribute, with the attribute name and its value) from just a session and the object's uid. Other features need that data without building the UI. An object with no properties should yield no report.

Today the renderer only fills its model through initModel for the table it displays. The model caches service results in the session under getVolatilePrefix() + ".Results", so a different uid shown in the same table picks up the old entry. _keyCount is also only worked out inside the branch that issues the request, so a fresh model that hits a cached entry keeps a count of -1. A standalone report builds a new model per call and can ask for several objects in one session, so both of these have to change first. The cache key must include the uid, and the count must be computed whether or not the results came from cache. The model also needs a getKeyCount that takes an explicit session, because the report has no table to supply one.

I am adding a static method on the renderer. It builds a JIdentityCardWSModel with a null table and returns null when the count is at most zero, which probably also covers a failed request. Otherwise it emits the two column titles, then one Row per key with the key and the value, both escaped. A null value becomes an empty cell. Whether getVolatilePrefix works with a null table still needs a look. A test should cover:
- the expected rows for an object that has properties,
- escaping of markup characters,
- empty cells for null values,
- null for an object with no properties,
- two uids in one session not sharing results.